Two test files each check in their own way that a restarted or fresh run starts cleanly, and the checks differ. The restart test skips the wave label, and the end-screen test checks neither that tofus sit at their start height nor that mobs exist. The check should be shared and strict.

Today ProgressJobTests has a private AssertFreshRun. It checks the Come_Get_Some sound, score 0 and WAVE 1, that there are exactly three Tofu objects, and that no Mob has y below 200. RunJobTests does its own version after buttonRestart. It checks the sound and score 0, counts three tofus at y == 70, and requires some mobs. It never checks the wave label or mobs lying on the ground. Each test misses what the other catches, so a leftover from the previous run could slip through one path.

I'll move one stricter AssertFreshRun into Session, next to Objects, so both tests call it. It asserts the tofu heights as exactly 70, 70, 70, which pins both the count and the position. It requires mobs to be present and none of them below 200. Both test files then call Session.AssertFreshRun and drop their local copies. In RunJobTests the `var output` declaration moves down to the later "wait 40" look.